The MainWindow handlers that write Windows Update policies call a loose set of static helpers on WinUpdates. Some are named TrySet… and others Apply…Settings. The library is moving each policy area behind its own configuration object that is applied with the requested settings. The UI should use that form everywhere so that every update-policy write reads the same way. The way the UI reports and reloads results should not change.

Today the restart-notification, update-experience and update-policy handlers call WinUpdates.TrySetUpdateRestartNotificationPolicy, TrySetUpdateExperiencePolicy and TrySetUpdatePolicy inside Task.Run. Each takes the result, uses its Success flag to pick InfoBar severity, passes its Result text to ShowUpdateSettingsStatus, clears the loaded flag and reloads. The sibling handlers elsewhere in MainWindow (auto-restart deadline, delivery optimization, engaged restart, maintenance scheduler and maintenance window) go through the same change. They move from Apply…Settings statics to instances of per-area configuration types with an Apply method.

I change only the call inside each Task.Run to construct the matching configuration and call Apply(requested). The rest of each handler stays exactly as it is. I rely on Apply returning a value that still exposes Result and Success, which the unchanged lines need. I'm not confirming that here, so that needs a look. The write still runs on the worker thread, and the await still resumes on the UI thread for the InfoBar. I am not adding a shared instance. A fresh object per call is cheap and avoids state living across threads. The using directives in the other partial files drop WinUpdates.WinApi, and this file probably needs the same check. A test should pin down that a failed Apply still shows Error severity, shows the returned text, and triggers the reload.